When a character is sent to a new waypoint while it is still walking, the old walk keeps running alongside the new one. The end-of-move notification can then fire more than once and the character's position gets confused. A mid-walk redirect should produce exactly one walk and one end notification.

When a preset target arrives, the code simply overwrites targetWayPoint. Any "moving" coroutine already running keeps going, so two walks can race and each one raises onMovingEnded. When a walk ends, the code sets currentWayPoint = targetWayPoint. If the target was changed meanwhile, that jumps the character's logical position to a point it never reached. I plan to stop the "moving" coroutine by name when isMoving is set, before taking the new target. That only works if the walk is started with the string overload, which I still need to check. I also plan to reverse the end-of-walk assignment so the target follows where the character actually is.

findWay can return null or an empty path. The code then calls movingPath.Contains, which fails on null, so in that case I plan to return false early. A temp waypoint can also be attached before connectedWaypoints is parsed, so addTempWaypoint has to parse lazily. The test should redirect mid-walk, assert isMoving is true before the new click, and assert that charactersEndMoving fires exactly once.